Two crop views share one zoom value, so resizing one changes how every other crop view converts its selection rectangle. Each view should keep its own scale. Clearing a crop also leaves the old selection in the view model, and it should not.

In CropView, `zoom` is a static field. It starts as NaN and is set by the first size change. Because it is static, every CropView instance reads and writes the same viewbox scale. When a second view is resized, the first view's rect conversions use the wrong factor. The fix is to make `zoom` an instance field and keep the NaN starting value. That way each view still converts nothing until its own first size change gives a positive scale. I update the comment to match. A test should open two views at different sizes and check that each converts its rect with its own scale.

The clear button, Button_Click, resets `rec.Rect` and calls CropService.Clear, but it leaves ViewModel.Rect holding the last selection. So I also set ViewModel.Rect to Int32Rect.Empty there. Then anything that reads the view model after a clear sees no crop. That case is worth asserting too.